The project profitability code decides revenue, cost of sales and expenses by comparing account category IDs against bare numbers like 400 and 500. It is hard to read and easy to mistype. The categories should be referenced by name across the accounting services, with totals unchanged.

The per-project summary loop sums journal lines by CategoryId. Lines in 400 count as revenue (credit minus debit), lines in 500 count as cost of sales (debit minus credit), and every other category counts as an expense (debit minus credit). Other accounting services repeat the same literals, plus 200 for equity and 600 as a fallback, and some also compare enum casts to 0 and 1. One typo in any of these literals would silently move amounts between buckets. So I'm switching every comparison here to AccountCategory.Revenue and AccountCategory.CostOfSales, which should be defined with the same values so nothing shifts.

I'm keeping the expense rule as a catch-all, "not revenue and not cost of sales", rather than listing expense categories. That is what the code does now. The comment that still mentions 400 and 500 is probably worth rewording. Elsewhere I still need to check for leftover literals, for example the categoryId == 400 checks that remain in GlReportingService. A test should feed lines in 400, 500 and some other category and confirm the three totals match what the literal version produced.